When the Murder callout ends, the victim's body and the suspect stay persistent in the world. They are only un-blocked, never handed back to the game, so they linger and pile up across callouts. Both should be released to the game on conclusion, and a test should guard this.

Cleanup in the Murder callout runs at most once. It clears calloutRunning, lifts BlockPermanentEvents on the body and the suspect, and makes a suspect who is not arrested clear his tasks and wander. It never dismisses either ped, so both keep the persistence the callout gave them and are never cleaned up by the game. I'll call Dismiss on each one inside the existing Exists guards. For the suspect, the call goes after the arrest check, so an arrested suspect still keeps his tasks but is released all the same. I'll also update the summary to say "released" rather than "left in the world", and the inline comment to say "keeps his tasks" rather than "is left as is".

The existing test already runs the tip through to the point where the suspect dies. I'll rename it, grab the body right after accepting with scene.Find on "a_m_m_business_01", and after WaitForEnd assert that neither PedOf(body) nor PedOf(suspect) is still IsPersistent.